When the Gmail profile check cannot run at all, for example because the network is down or the service times out, the token check treats the cached token as invalid. It then wipes the cached token and opens an interactive browser login. A temporary connectivity problem should not throw away a working token or push the user into signing in again. Only a real rejection from Google should count as a bad token. Connectivity failures should be logged and reported as a failed check with the cache left intact.

Today `TryValidateToken` wraps the whole profile call in a bare catch and returns false for anything that goes wrong. The caller cannot tell "Google rejected this token" apart from "Gmail could not be reached". Both look the same, so after a failed cached attempt the flow deletes the cache and runs the interactive `GetToken`. A network blip or a timeout therefore destroys a token that was probably fine. The `GmailService` built there is also never disposed.

I plan to narrow the catch inside `TryValidateToken` to `Google.GoogleApiException`, which is the error for an actual rejection such as an invalid, expired or revoked token. Every other exception, including transport failures and timeout cancellations, propagates to the caller. In the cached branch of the check I catch those, log them under "CheckToken", and return false at once. That way the cache-deletion and interactive steps are skipped and the token stays for the next attempt. In the interactive branch I also catch and log them, so the method does not throw. There `ok` simply stays unsuccessful and the later help-flag logic still runs. Because the early return exits first, the help flag is not raised for a connectivity failure on the cached attempt, and I think that is right. I am also wrapping the `GmailService` in a using block.

`GetToken` itself can still throw and is outside these new handlers, so its behaviour is unchanged. The callers of the check probably still need a look to confirm that a plain false is acceptable there. Tests should cover three cases. First, a `GoogleApiException` from the profile call still leads to deletion and interactive login. Second, a non-API exception on the cached attempt returns false with the cache untouched and no interactive login. Third, a non-API exception on the interactive attempt is logged rather than thrown.